The header comment at the top of the Schedule K-1 (504) handlers file has a line that runs far past the width the rest of the code keeps. That makes it awkward to read and review. It should be rewrapped to fit that width, with its wording unchanged.

The file opens with a four-line comment. It says these are ELRABEXForm504's handlers and that the beneficiaries' rows are kept in md_fid_504K, with txtMdBenefiName in md_benefi_name as the example. Its second line carries the long file name ELRABEXForm504schK1.ConstructorAndInitializeComponentPart7.cs and then keeps going, so it overflows the line width the neighbouring lines respect. The hub headers and the blank-screen class comments in the other files have the same problem, and I am fixing those in the same sweep.

The fix is only to re-break the words so that every line fits, and "written" moves to the end of the second line. I keep the word order and the punctuation exactly as they are, so the comment says the same thing. Nothing here touches code, so no test changes. A quick check is enough: every line of the header now fits the width, and the text is the same word for word.